When a company file has a fiscal year slot where the start or end date is empty (null), that slot still shows up as a period. Its missing bound is filled with the "unset" minimum date. Callers therefore see bogus periods running from or to the minimum date next to the real fiscal years. An empty bound should be treated the same as the unset marker: a slot whose start or end is null or unset should be skipped. Only slots with both dates really set should become periods, and the archive flag handling should stay as it is.

The method builds a list of Periode objects from the five fiscal year slots on the dossier, D_DebutExo01/D_FinExo01 through D_DebutExo05/D_FinExo05. Each slot is kept only when both bounds differ from MinDateValue. The bounds are nullable, though, and comparing a null nullable DateTime with != against a value yields true. A null bound therefore passes the guard. Inside the block, the constructor call coalesces that null to MinDateValue, so the list gains a period whose start or end is the unset marker. The existing comment even says so: a null bound passes the test and becomes the marker. That is the behaviour I want to remove.

The fix is to coalesce before comparing, using (D_DebutExoNN ?? MinDateValue) != MinDateValue, and the same for the end bound, in all five conditions. Null and the marker then mean the same thing, which is what the construction code already assumes. I could instead add explicit HasValue checks. The coalesce form mirrors the expression already passed to the Periode constructor, so the guard and the value it protects are written the same way. I'll also reword the comment to say a null bound is treated as the marker. The archive flag logic, GetValueOrDefault() == 1, stays the same, and so does the order in which slots are added.

Edge cases: a slot with both bounds null is now dropped, and so is a slot with one real date and one null. Before, both cases produced a period. A slot with both dates set and neither equal to MinDateValue behaves exactly as before. Nothing else in the method needs to change. Callers that may have filtered out MinDateValue periods on their own are probably still fine, but they are worth a quick look for redundant workarounds.

A test should build a dossier where one slot has a null start, another has a null end, a third is fully null, and others are fully set with varying archive flags. It should check that only the fully set slots come back, in slot order, with the right bounds and the right archived state. It should also check that a slot explicitly set to MinDateValue is still skipped.